Several local variables in the blank-editing UI code have misleading or meaningless names. A grid cell value is called tmpVal, and the result of OnGetBlankParams is called supplierParty, though it holds blank parameters and the code reads the customer party from it. Readers are misled. Rename them to say what they hold, with no change in behaviour.

In the custom-draw handler for TotalOrderedAmount and ProductionPlan, tmpVal holds e.CellValue cast to decimal?. It decides whether the font gets FontStyle.Bold when the value is non-null and greater than zero. I'll call it cellValue. In the store property, the value returned by OnGetBlankParams is named supplierParty, yet the code reads its CustomerParty to return the Store. That name points the wrong way, so I'll use blankParams, which matches the method. Both are local renames. Conditions, the null checks and the returned Store stay exactly the same.

The related files get the same kind of cleanup. A column field has an odd leading character in its name and becomes columnContainer. A key-state variable is renamed shift, since key code 16 is Shift. The generic names in ApplyAmountsAndCommentsFrom are replaced too. No test should change behaviour. A clean build and the existing grid formatting are enough to check it.